The patient order form's load setup (order flag, grid tags, cursor setup) probably never runs, and the year-9999 cap on its three date inputs may only take effect after the order dates are filled in. The setup should run on load, and the cap should be in place before dates are set.

`FrmPtOrder_Load` has no `Handles MyBase.Load` clause. Unless something wires it with `AddHandler`, which I still need to check, it probably never fires. That means `PtOrderChk` is never set to True and the grids never get their "-f" tag before `SpreadSetCursor(Me)`. The same routine also holds the `modCommon.dtiSetMaxYear9999(dtpYmd, dtpDate, dtpLymd)` call. The form's data-entry method in the other partial file, the one taking bCode, Suname, Sex, Age, bsCode and Orders, fills in dates. It can run before the form loads, so a cap applied in Load would come too late.

I'll add the `Handles` clause and move the cap call to the top of that method, ahead of `InstrOrderRecordClear` and the date assignments. I keep the comment saying a new date input must be added to that call. If an `AddHandler` does exist somewhere, Load would now fire twice, so I'll remove one of the two. Tests should check that dates set by that method respect the cap, that Load runs exactly once, and that `PtOrderChk` is True after the form is shown.